The CDP contributions export does not match what the hotlink viewer's Contributions tab shows for the same task. The export seems to compute contributions without the task's own assessment, provenance, task and input data. It should reproduce exactly what a user sees in that tab. With no source level chosen, it should also use the level the tab displays first. Users compare exported files against the screen, and right now the two disagree.

Right now the contributions export hands ExportCdpTablesAsync a callback that calls RetrieveContributionsAsync with Guid.Empty for the assessment, provenance and task. Only the model file name and the target and source levels are picked per index. The task's identifiers in spatialReferenceIds, provenanceIds and workflowTaskDetailIds are passed to ExportCdpTablesAsync, but never reach the contribution calculation. That is probably why the numbers differ from the viewer. The viewer reads the task's input table and field aliases, then runs them through the model.

I'll make the callback do the same thing. It will parse the three id lists into Guid arrays and index them by i. It will load the input through DataProcessor.RetrieveTableByNumbersAsync against the master geodatabase and workspace, and load the aliases through RetrieveAliasTableByNumbers. Both results go into RecalculateCdp2Async with the target and source levels, and the callback returns its "TableData" as a DataTable. I could patch RetrieveContributionsAsync to take real ids instead. Reusing the recalculation path is better because the numbers then come from the same computation the tab uses.

Edge cases need care. The level lists clamp to their last entry with Math.Min, but the id arrays are indexed directly by i. The three id lists must therefore have an entry for every model that gets exported. Guid.Parse will throw on malformed ids. In PaIndividualDisplay, an unselected source level currently becomes 0, and it needs to become 1 so it matches DisplayContributions. A test should export a single task and compare the table against the tab's contributions at the same levels, including the case with no source level selected.